The wall column detail images come out wrong. The shape text that SetData stores in ImageData uses a "+" and "-" chained format, for example the diameter, then "+"/"-" the anchor, then "+" the length. SetImage.DrawRow does not read that format. It expects "diameter,code,texts", where the code is a shape letter. So bars with straight lengths and anchors are not drawn as the intended shapes. The shape text should follow DrawRow's format so that every combination of bottom and top anchors produces a usable detail image.

Right now SetData builds the string from Data.ZJ. When both BWG and TWG are nonzero, it appends both anchors and L, joining each anchor with "+" if the two signs match and "-" if they differ, and L always with "+". With only one anchor, it writes either the anchor then L, or L then the anchor. With no anchors, it writes just "+L". All of that is a different grammar from what DrawRow parses, and that mismatch is why the images fail.

I'm switching to comma-separated fields with a shape letter. B is a straight bar carrying L. C has both anchors, written as the bottom anchor, L, then the top anchor. G has a single anchor, with an empty first text followed by L and the anchor. Both single-anchor branches produce the same G string, because G only describes one hooked end. DrawRow has no shape with the anchors on opposite sides, so I'm dropping the sign distinction and drawing that case as C too. That loses some information, and I'll say so in the doc comment rather than invent a new shape code. Anchor values still go through Math.Abs and keep the "(直锚30d)" suffix, so they read the same as before.

The images are now produced as Bitmaps and passed through the UI pipe. The PipeDataBinder on the UI side has to accept System.Drawing.Bitmap, or deserialization will throw. Tests should pin down each branch. Same-sign and opposite-sign anchor pairs should both give ",C,bottom,L,top". A bottom-only or top-only anchor should give ",G,,L,anchor". No anchors should give ",B,L". Negative anchors should come out as absolute values.